The migration code that imports an old database computes the snapshot fingerprint with a fully qualified crypto type name. Sibling files have the same clutter. We want consistent, readable code that uses imported namespaces the same way everywhere, with no change in behavior.

In this file the legacy import path checks the snapshot's integrity and counts rows in the Products, Companies and Transactions tables. It then hashes the snapshot bytes with SHA256 to get a hex fingerprint. That hash call spells out System.Security.Cryptography in full, and the file has no using directive for that namespace. The rest of the file uses short names apart from System.IO.Path.Combine, so this one line reads oddly. The same tidy-up is going on in the password hashing, trade record, backup and history files, which now import System.Security.Cryptography, System.Text.Json.Serialization, System.Globalization and System.Text.RegularExpressions instead of qualifying names inline.

I'll add the using directive and shorten the call to SHA256.HashData. I'm leaving System.IO.Path.Combine as it is. The class probably has its own Path member, so that qualification may still be needed, and changing it would be a different change. The fingerprint must come out exactly the same, so a quick check is that a migration still produces the same hex string for the same snapshot and still builds.